Follow keywords are saved per board, but they are read back per account. Settings then show keywords from every board of the account, and fetching runs all of them, sometimes repeated. Each board should show and use only its own keywords.

In GetFollowUsersFromWeb, Keywords comes from Db.FollowKeywordMgr.GetKeywords(account.Id, TaskType.FollowUser). That lookup filters on account and type only. Add, remove and clear all pass the board id, and the method already receives boardId. So the list mixes keywords from every board, can hold repeats, and a user search for one board runs another board's keywords. The clean fix is to make GetKeywords take the board id and filter on BoardId too. I would rather not filter or de-duplicate at each call site. The null-to-empty-list fallback and the save-after-each-keyword behaviour stay as they are, and the doc comment should say "board" instead of "account".

Because the signature changes, every caller has to move with it. That means the FollowUser settings page, the FollowBoard settings page (where a comment describes this mismatch), and the board search in the API, which still applies Distinct. Tests should save a keyword under a second board and then check two things. The current board's settings must not show it. Saving must leave only the current board's keywords when read back by board.